A shop owner's VIP customers page does not work as it should. The owner should see every VIP card issued by his own shop, and only his shop, with each holder's user name, oldest card first. From that list he should be able to set card levels, delete cards, and give cash to ticked holders from his own balance.

Right now the data class can fetch one card from HLShop_VIPCard by id, but it has no way to list an owner's cards together with the holders' names. The page needs exactly that list. The cards do not record who owns the shop, so I have to go from the member to his shops through HLShop_Shop.ShopOwnerID. I could look up the shop id first and then query by ShopID. A subquery on ShopOwnerID is simpler, returns nothing for a member without a shop, and covers an owner with several shops. I use a left join to HL_User so that a card whose holder row is missing still shows up. I order by id so the grid's order stays stable.

The page also has to bind to this list. Its balance transfer updates HL_User by ID, but the key is UserID, so that needs fixing too. Tests should pin down several things. A card from another shop must not appear. Holder names must show. Level changes and deletions must touch only the ticked cards. A transfer larger than the owner's balance must be refused. A member without a shop must get "您还没有开店！".